Registry helpers in the ElriBex code leave RegistryKey handles open after probing for, creating or deleting subkeys. Over a long-running session these unclosed handles pile up. Every key these helpers open or create should be released once they are done with it.

Right now the existence check calls regKey.OpenSubKey(subDirectory), and if it gets a non-null key it sets needsCreate = true and simply drops the key. The creation path does the same with CreateSubKey: it logs "Created key" and discards the result. The delete routine works through RK and returns true on success or false from the catch, but never closes RK on either path. In all three places the native handle stays open until the finalizer runs, if it ever does.

I'm closing each sub as soon as I've used it, inside the non-null branch. For the delete routine I'm using a finally block that closes RK when it is non-null, because one finally covers the success return, the catch return and a null key alike. A using block would also work, but RK is declared outside the try and is used in the catch message, so finally fits with less restructuring. A test should confirm that the existence check, the creation path and the delete routine keep returning the same results, including when the key is missing.